Opening a Power BI report that fails to parse currently does nothing visible. The error is swallowed, and the form is left in its "loading" state. Reports whose file extension is written in capitals, such as ".PBIX", are refused by both the open dialog and the compare dialog. In the embedded stylesheet, the tree-view caret rules do not take effect. I want three outcomes: a failed read tells the user why and leaves the form usable, the extension is accepted in any letter case, and the carets render with their intended layout.

Today ExtractPBIX sets loadprocess to true before defining and filling the tables. It resets the flag only on the normal path. The catch is an empty catch (Exception), so any failure in ProcessJson or the grid resets leaves loadprocess stuck at true. Nothing is logged and nothing is shown to the user. Separately, both file-open handlers compare finf.Extension to ".pbix" exactly, so an upper-case extension falls through to the rejection path. The CSS for .caret::before and .dropDownCaret::before has spaces inside the property names and values ("inline - block", "margin - right"). The browser drops those declarations, which is why the carets lose their inline-block display and right margin.

In the catch I capture the exception, set loadprocess back to false, and log it through Log.LogError with the tag "ExtractPBIX". I also show a MessageBox that begins "The report could not be read: " followed by the message. That is the same log-then-show pattern the XMLA connect path is getting elsewhere. Rethrowing is not an option, because the caller would then need its own handling. For the extension, lowering the case before comparing is the least invasive fix, and I apply it in both the open handler and the compare handler. The publish form's check gets the same treatment. I also update the comment near loadprocess, since it currently describes the empty catch.

A test should cover three cases. A report whose parsing throws should produce a single message and leave loadprocess false. "X.PBIX" should load and compare like "x.pbix". A non-pbix file should still be refused.